The GPS info panel can crash in two situations. One is a data refresh where the unit is unrecognized and the sample index is negative. The other is a click on the speed label when nothing is subscribed to its click event. Both cases should leave the panel untouched instead of throwing.

In the update path, an unrecognized unit makes the code clear spdUnit.Text and keep the earlier speed text. It then goes on to read bbdParse.gpsdataList[sec] to fill lati1 and the other fields. If sec is negative, that indexing throws. The fix is to return early from that unknown-unit branch when sec < 0, so nothing past it runs. I keep the check local to that branch rather than adding a general guard at the top of the method. Other branches may already handle sec in their own way, and I don't want to change them. That needs a quick look. An out-of-range positive sec is not covered by this check.

Separately, label1_MouseLeftButtonDown calls the spd_MouseLeftButtonDown delegate directly. With no subscriber it is null, so the call throws a NullReferenceException. I add a null check before invoking it.

Tests should cover two cases. First, an unknown unit with a negative sec returns without an exception and leaves the earlier speed text as it was. Second, a label click with no handler attached does nothing.